In CAT mode, a box's possible identifiers should include every box it reaches through arrows. Today a box whose search runs after a neighbour's has finished gets only that neighbour's name and misses what lies beyond it. In a car → wheel → tyre chain, car can miss tyre. The offered identifiers then depend on search order.

The search starts from every box not yet reached, and the visited set is probably shared across those starts. When PossibleIdentifiersDFS meets an unvisited neighbour, it recurses and unions the neighbour's full result. When the neighbour is already visited, it adds only neighbour.textInside. That is right for a box still on the current path, as in a cycle. It is wrong for a box whose search already ended and whose full set is known. So if wheel is searched before car, car ends up with "wheel" but not "tyre".

I'll keep a dictionary from box to its finished identifier set, filled just before returning. In the visited branch I'll union that set when it exists and fall back to the bare name otherwise. I prefer this to clearing visited and searching again, which would repeat work and loop on cycles. Boxes inside a cycle can still get partial sets; that stays as it is.

The dictionary is an instance field. I need to check whether the object is reused across runs, since stale entries would then leak in. A test should chain three boxes, start the search at the middle one, and check that the first box's identifiers include the last box.